When the schedule code carves a leftover template slot out of an existing appointment, it forces the chair identifier into a 16-bit value. Chair IDs that do not fit could probably end up wrong on the new slot. The new slot should keep the source appointment's chair exactly, with no narrowing.

When the remaining time is at least five minutes, the code creates a new appointment through TAppt.CreateNewAppointment and marks it with Statcd = -2 so later slot searches find it as a template slot. It passes the chair as (short)appt.Chairid. The problem is that explicit cast. The duration and task code are also converted to 16-bit values with Convert.ToInt16, but the chair ID is narrowed with a plain cast. A value outside the short range would probably wrap in an unchecked context, so the slot could land on the wrong chair or on none, and nothing would report it.

I'm dropping the cast and passing appt.Chairid straight through. For that to compile, the chairid parameter of CreateNewAppointment has to accept Chairid's type, and I'm widening that in the other files. Adding a range check here instead would only move the limit somewhere else. I still need to check other callers of CreateNewAppointment and anything that stores the chair ID as a 16-bit value. A test should split an appointment whose chair ID is above 32767, then check that the new slot has the same Chairid and Statcd -2. It should also check that a gap under five minutes creates no slot.